The asset-access extension still matches on the old nVision role names (ItOperator, HrOperator, FullAdmin). The role enum is now named User, Operator and Admin, so this code needs to match those names. Every role must keep the same asset visibility it has today.

The switch on user.UserRoleNv decides whether a user can see a fixed asset. ItOperator, and HrOperator without the Helpdesk module, see only assets they are responsible for. HrOperator with Helpdesk gets department-based access, or responsibility-based access, with the owner-department rules. FullAdmin sees everything. Unknown roles fall to the default branch. The role enum is being renamed across the codebase, and the report code is moving to new helpdesk role names in the same way. The old members are probably no longer what the codebase uses, so this file has to follow the new names. The asset filter class in FixedAssets needs the same mapping so the two places agree.

I map ItOperator to User, HrOperator to Operator and FullAdmin to Admin, one to one. I keep the "when !Modules.HasFlag(Helpdesk)" guard ahead of the unguarded Operator case, because case order decides which branch matches. Tests should check each role against an asset: a responsible User, a non-responsible User, an Operator with and without Helpdesk and department rights, and an Admin. They should also check that an unknown role still hits the default branch.